The tutorial enums use mixed-case sentinel names like None, while the project expects upper-case constant names. Rename the "no tutorial" values to NONE in both TutorialStep and TutorialLevelType, and update every reference so the project still compiles and behaves the same.

The TutorialLevelStorage method loops over the step values. It adds a TutorialSteps entry for each step that is not already a key and is not TutorialLevel.TutorialStep.None. The default text comes from GameDefinitions.tutorialLevelSteps, or an empty string when no default exists. Once TutorialStep's sentinel becomes NONE, the None reference here stops compiling. So the only edit in this file is that name. The logic stays as it is: missing keys only, NONE still skipped, reruns still do nothing.

The same rename applies to TutorialLevelType. LevelConfigData's tutorialType default has to switch to NONE as well. I still need to search the rest of the project for other None uses on either enum. One thing to check is saved or serialized data. If any asset or config stores these enum values by name instead of by number, "None" will stop matching, so that needs a look. A test should confirm that running the sync leaves out the NONE step and still skips existing keys.